The public financial-statements types are being renamed from the Velrato prefix to the Sila prefix. This covers the package result, the request, the reporting-profile enum, the branch read scope and the legacy final-accounts reference. The notes builder in the statements service still refers to the old names for the package result, the request and the reporting profile, so the project will not compile once the rename lands. The notes code needs to use the new type names and must keep behaving exactly as it does now, including which profiles and periods show Note 33.

BuildNotes takes the package result and the request as parameters typed with the Velrato names. It also reads request.Profile and compares it against VelratoFinancialReportingProfile.Sme2025 and FullIfrs18 to decide showFsrNote33. That flag also requires request.FromDate.Date to fall before 1 January 2027. The public types are getting the Sila prefix. Sibling partial files of the same service class move to SilaFinancialStatementPackageResult, SilaFinancialStatementRequest and SilaFinancialBranchReadScope. The schema service's DefaultProfile and ProfileCaption now use SilaFinancialReportingProfile. BuildNotes has to follow, or it will reference types that no longer exist.

I am only renaming type references. The parameter list, the profile members Sme2025 and FullIfrs18, the 2027 cutoff and the Note 34 logic all stay as they are. The service class itself and VelratoFinancialStatementsSchemaService keep their Velrato names in these files, so the calls to LoadPeriodNotes and LoadPeriodNotesReadOnly stay unchanged. I won't add a type alias or a compatibility shim for the old names. Doing that would leave two names for one type, and the sibling files are already switching outright. The rest of this file, and any other callers across the project, probably still use the old names too. I need to search for every remaining Velrato-prefixed reference to these five types, including designers and forms, not just this method.

The first check is that the project compiles. After that, a test should confirm Note 33 still appears for Sme2025 and FullIfrs18 when the period starts before 2027-01-01. It should not appear for Sme2015 or FullIas1, or for a start date on or after the cutoff. Existing diagnostics run through RunAndAppendDiagnostics should give the same output as before the rename.